In ExternalScopeMatrixLayer, the step that copies the native "Color" property into BackColor goes through throwaway locals, Val and HardVal. This adds noise to otherwise simple wrapper code. The step should read as one direct assignment, with behaviour unchanged, matching the cleanup under way across the sibling wrapper classes.

When the VCL handle is non-zero, this initialisation block reads the integer "Color" property with VCL_GetIntegerProperty and stores it in HardVal. It converts that through GetFromColorVCL into Val, then assigns Val to base.BackColor. Neither local is used again, so they only spread one expression over three statements. I am folding the read and the conversion into the single BackColor assignment. The same edit is being made in ExternalScopeElement and in the cursor property wrappers, so the generated classes stay alike.

The ordering around it has to stay intact. PrevInInit must still capture fInInit before BackColor is set, and fInInit must be restored afterwards, because setting BackColor may change it. The native calls keep their order, read first and convert second, and still run only inside the handle check. A test should confirm that with a live handle BackColor equals the converted native colour and fInInit keeps its earlier value.